The attendance grid shows an extra copy of the member name, NAMEDISTINCT, as its own column, right after NAME. It looks like a duplicate and pushes the other columns along. The grid should show the normal layout, with that helper column kept with the other internal columns instead.

The member query builds its select list in `_fields4`. `P_Temp.NAME` is aliased twice, once as NAME and once as NAMEDISTINCT, and the second alias comes third, just before CVNAME. Near `DvAttend.ResumeLayout()` there is a list of column names ending with STATE1, CVORD, CORE and RELAORD. These are probably the ordering and helper columns the grid treats as internal, most likely hidden. NAMEDISTINCT is not in that list, so it probably shows as a visible duplicate of NAME in the middle of the grid.

I add NAMEDISTINCT to that list. I also move its alias to the very end of `_fields4`, after RELAORD, so the helper columns sit together at the tail and no user-facing column changes position. I keep the alias itself, because the later derived table and the attendance subqueries may still rely on it. I should check whether anything reads columns by index, since moving NAMEDISTINCT changes the positions of the columns after NAME. A test should confirm that the visible columns come out in order without a duplicate name column, and that NAMEDISTINCT still holds the name value.